The scroll-building methods in InstituteBox, and the same methods in several other popup boxes, fetch objects they never use. One example is a scene-wide lookup of "MainUI_Panel". These dead lookups produce unused-variable warnings and cost time each time a list opens. They should go, and the UI should behave exactly as before.

In InstituteBox, CreateScroll calls GameObject.Find("MainUI_Panel") and stores the result in uiRoot. Nothing reads it before the method dispatches to CreateProductInstitute or CreateToolInstitute. Each of those two fetches a UIPanel into a local named panel that also appears unused; besides clearing m_BtnList and m_LvList, they work with the UIScrollView and the UIGrid. GameObject.Find walks the whole scene, so it is wasted work every time the box rebuilds its list. It also makes readers wonder whether the panel matters. I will delete these locals and leave the scroll view and grid lookups exactly as they are. Neither Find nor GetComponentInChildren appears to have side effects, so behaviour should not change.

Before deleting each panel, I need to confirm that nothing further down either method refers to it. UpgradeBox and AchieveBox probably keep theirs for that reason. The same cleanup belongs in the sibling boxes and in QuestManager, plus the redundant casts there. A quick check is to open both institute tabs and confirm the lists still fill and scroll.